The controller that reads clients from Firebird has three rough edges. The two read-only client queries write the full Firebird connection string, login details included, into the information log every time they run. Clients with no DWO date come back with "30.12.1899" in DataDWO instead of an empty value. The statement-clients lookup has no error handling: a failed connection or query escapes to the caller and can leave the connection open. The connection string should stay out of the logs, the placeholder date should read as empty, and failures should be logged with the connection always closed.

Both read-only methods start by logging "Lancuch połaczenia do FB: " followed by PolaczenieFB and "; READONLY=YES". That is the whole connection string, so the login details land in the log on every call. The log line is still useful because it shows a connection attempt and its read-only mode. I'll keep it and replace the string with "***". The connection is still built from PolaczenieFB plus "; READONLY=YES", so nothing changes in how it opens.

For DataDWO the code checks only whether Reader.GetString(27) is empty. If it is, DataDWO is sent empty. Otherwise GetDateTime(27) is formatted as dd.MM.yyyy. The database probably stores "no date" as the zero date 30.12.1899 rather than NULL or an empty value, so those rows pass the check and the client shows a meaningless date. I'll add a second condition to the same if. It formats GetDateTime(27) the same way and rejects "30.12.1899", so that case falls into the existing empty-string branch. Comparing the DateTime to a constructed 1899-12-30 value would also work. Matching the formatted text keeps the check in the same form as the output and reads plainly next to the comment, which I'll update to mention the placeholder. The empty-string test still runs first, so GetDateTime is only reached for values that are already being parsed as dates today. Any other odd sentinel dates would still come through formatted. Only this one is handled.

The statement-clients method, the one that reads Wyciagi_Klienci joined to JednostkiBanku, opens a connection without the READONLY suffix. It builds the query, filters by akcja ("1" modulo, "2" PESEL_REGON, "3" NIP, "4" ID, "0" no filter) and fills klienci. Then it calls Połączenie.Close() at the end. There is no try at all, so if Open, ExecuteReader or any GetValue throws, the exception goes straight up and Close never runs.

I'll wrap everything from Open through the read loop in try. The catch logs ex.ToString() with _log.LogInformation and returns null. Close moves into finally, so it runs on success, on error and on the early return. Logging at information level and returning null probably matches the other two methods, which already sit inside try blocks; I should confirm that against their catch blocks before settling on it. A using declaration would also close the connection, and nearby controllers are switching to that. But a using alone does not log the failure or give the caller a defined result, and try/catch/finally does both here. The query text, the parameter binding of @pomoc as text, and the mapping into KlientWyciagow stay exactly as they are. Only the indentation moves.

What the caller does with a null result still needs a look. Depending on the return type, it probably becomes an empty 204 or a null JSON body rather than a 500. The front end that loads statement clients should handle that without breaking. The reader is not disposed explicitly, and closing the connection in finally is what releases it.

Tests should cover these cases. A client whose column 27 holds 1899-12-30 gets an empty DataDWO. A real date such as 05.03.2020 still comes through formatted. An empty value stays empty. For the statement-clients method, an unreachable database or a broken query should produce a logged exception and a null result, with the connection closed afterwards. Finally, the information log for both read-only methods should contain "***" and never the PolaczenieFB value.